The program finds each companion "log" file by taking the whole input path, upper-casing it and swapping ".TXT" for " LOG.TXT". The path it builds no longer matches the real folder or file name, for example "C:\DATOS\P LOG.TXT" instead of "C:\DATOS\P log.txt". It only works where path case doesn't matter. The program should find the companion file under the same name that detection gives it, keeping the original path exactly as it is.

In OvinoGardenix.Partos, the File.Exists check and the path passed to BuscarCorderos both build the log path with origen.ToUpper.Replace(".TXT", " LOG.TXT"). Every directory and file name gets upper-cased, not just the extension. The doc comment even spells out that the result is "C:\DATOS\P LOG.TXT". The fix is to drop ToUpper and replace ".txt" with " log.txt", which is the lower-case form that detection uses, so the rest of the path keeps its case. I'll update the doc comment to match.

The same pattern appears in CydaRen, CampoOvino, conversiones (including EcografiasDramerix, which upper-cases origen directly) and the reverse mapping in IsagriPartos and CLM_Saneamiento2, so they all need the same change. One edge case needs a look. String.Replace is case-sensitive, so an input ending in ".TXT" or ".Txt" would no longer be rewritten. I need to check how origen gets its extension. Replace also still swaps every ".txt" in the path, as it does today. A test should put "P.txt" and "P log.txt" in a mixed-case directory and check that Partos finds the companion file and reads the lambs from it.